In the view-model method that builds a settings panel for each synchronization action type, two local variables are badly named. One holding the fetched Sello supplier records is PascalCase like a property. The one holding fetched categories is called `ZmianaKat` ("category change") instead of describing its contents. Rename them to clear, camelCase names that say what they hold, with no change in behaviour.

In the switch that returns a settings view per `TypAkcjiSynchronizacji`, the delivery-method branch stores the result of `_dostawcySello.PobierzDostawcow()` in a local named `Dostawcy`. Because of the capital letter it reads like a property, next to `PolaWlasne`, which is passed in the same call. The `ZmianaKategorii` branch stores `_pobieranieKategorii.PobierzKategorie()` in `ZmianaKat`. That name echoes the action type rather than the data, so a reader could take it for settings or a command. I'll rename them `rekordyDostawcow` and `kategorie`. I'll also update their single uses as arguments to `UstalenieSposobuDostawyUstawieniaViewModel` and `ZmianaKategoriiUstawieniaViewModel`.

I'm choosing `rekordyDostawcow` over plain `dostawcy` to mark these as fetched records, not a live collection. The comment above says lookups are refetched each time a panel opens, and the name fits that. I'll leave the longer view-model local names such as `ustawieniaZmianaKatViewModel` alone to keep the edit small. Both locals live inside separate case blocks of one switch, so I should check that the new names don't clash with other locals elsewhere in the switch scope, since C# shares that scope across cases. Nothing outside the method depends on these names, and no new tests are needed. Existing behaviour is unchanged, and a successful compile is the main check.